The shape sizing mode enum has terse, inconsistent names: a type name with a "Shape" prefix and members like WH and ObjectScale. They read poorly next to other enums that spell out WidthHeight. The names should be clear and consistent, and exported output must not change.

The exo export code here switches on the SizeMode property. In width/height mode it emits one set of blocks and falls to a default arm otherwise. The comment says WH mode makes two blocks and the other mode three. A related exporter checks for ShapeSizeMode.ObjectScale to pick between width/height/stroke/round tracks and round/size/stroke/aspect tracks. The plan is to rename the type to match the property, SizeMode, with members WidthHeight and SizeAspect. Every reference then follows. Because the property and its type share a name, SizeMode.WidthHeight inside these classes resolves through C#'s rule for a member named after its type, so no qualification is needed.

Only identifiers change. The exported strings, tracks and block counts should stay identical in both modes. Every other use of the old names, including UI bindings and localization, needs updating. I also need to check how projects serialize this enum. If it is stored by name, old project files could fail to load without a mapping. Tests should pin the exo output for both modes and the loading of existing projects.